When an enemy rider is hit, it should react with the hit cry and then exactly one gesture. Today it keeps firing new gestures, and their voice lines, for several frames near the end of the hit animation. That stacks reactions and sounds wrong.

In the enemy's update, the code calls PlayRandomGesture whenever animString_getHit1 or animString_getHit2 is playing with normalizedTime above 0.9. Nothing stops it after the first call. When a gesture starts, the hit clip probably keeps playing while it crossfades out, so IsPlaying still holds and normalizedTime stays past 0.9. On each of those frames the check passes again and picks another random gesture with its own sound. I could add a per-hit bool flag, but that means working out where to reset it. It is simpler to gate on whether any gesture clip is already playing: animString_wobble, animString_wobble2, animString_happy, animString_disappointed and animString_fu. I am assuming that list covers every clip PlayRandomGesture can choose, and I need to check that against its body.

A test should hit a rider and watch its non-engine sound lines over a stretch of frames. It should expect exactly two distinct voices, the hit cry and then one gesture.